Colour values such as the brand blue, the foreground colour, the window background and the menu and button colours are read through IxdaTor from controls and views across several namespaces. They should come from one dedicated place for colours. Colours should look exactly as they do now.

Right now the search control reads m_ColorForeground and m_ColorWindowBackground from IxdaTor when it becomes visible. It also takes the Frame border colour m_MFBlau from IxdaTor. The progress control, the label and button factories, the Bautagebuch hint frame and the mail templates do the same. IxdaTor is probably a general-purpose class, so every view that only needs a colour ends up depending on it. I'm moving the colour statics to a dedicated CColors class with the same member names. Each call site then only needs its qualifier changed and nothing else. I'm not adding a forwarding alias on IxdaTor, because that keeps the old coupling alive and invites mixed use.

The values must stay identical, so nothing looks different on screen. It is also worth checking whether any of these colours are set at runtime, for example by theme switching. If so, that code has to write to CColors, or the views will show stale colours. That matters most for the fields re-read on visibility. Any remaining IxdaTor colour references in files I haven't touched need a search. A test should confirm that the search entry's TextColor and BackgroundColor match CColors after IsVisible is set to true.